The header comment of the scene-building script cites "DESIGN.md, 'The board'" as the source for how the board is laid out. Readers following that pointer may not find the reference. The comment should describe the board setup without relying on an outside document.

The top comment says the script builds the GamePlay scene in code, laying out the board the way GameController, MyPlayer, Pointer, MyTile, GameOver and Board read it. It then adds a parenthetical pointing to a "The board" section in DESIGN.md. I'm not confident that document and section exist or stay in sync, so the pointer may lead nowhere. The comment already explains enough by itself: yard colours, board rotation, and the names to tap. The citation adds nothing a reader needs.

I'll remove only the parenthetical and keep the rest of the sentence. That matters because it names the scripts whose reading of the board the builder must match. I won't rewrite the colour and naming notes. No code changes, so there is nothing to test. Other files may still mention DESIGN.md, and that is worth a quick search, but I'm not changing them here.